The code that calls Scalar on the remote database names its output variable with generic names like "obj" or "o". This makes it hard to tell what the query returns, here the stored CSV profile text. The variables should be renamed to describe the value they hold, with no change in behaviour.

In this block, the query "SELECT Profile FROM CSVProfile WHERE ID = @1" writes its result into a variable called obj through Scalar's ref parameter. The code checks that result against null, then casts it to string inside an empty try/catch. The name tells the reader nothing about the value. The comments already point out subtle behaviour: an OK result with no row, or a non-string value, silently leaves the dialog at its defaults. A meaningful name makes those paths easier to follow. I'll call it storedProfile, because it holds the Profile column as stored, before the cast into strProfile.

This is a pure rename, so the query, the return-code comparison, the null check, the swallowed cast failure and the empty-string check all stay exactly as they are. The other Scalar callers get the same treatment (countResult, assetItemIDResult), so the naming stays consistent. I still need to check that no other reference to obj remains in this scope. A test is only needed to confirm that loading a known profile ID still fills the dialog, and that an unknown ID leaves the defaults unchanged.